The library tests have no way to start from a known set of stored books, or to check that edits and tags persist. I need a test helper that adds some books with title, author and tags to the stored library, then restarts the view model the way an app restart would. Tests can then set up their data and check that changes survive a restart.

Today the test host class offers App, OnUI and WaitFor, but nothing that seeds stored data and brings the main view model up from it. The new library tests need this. They check group headers, the tag index, edits that are journalled, and tag add and remove that survive a restart, and for that the view model has to reload from FredaStore. So I'll add a Restart helper that takes tuples of id, title, author and tags. It touches App so the app exists first. It loads the existing "library" and "tags" rows, appends a FredaLibraryRow per book (with ".epub" as FileExt) and a TagRow per tag, and saves both. Then it calls MainViewModel.CreateAndInitialise on the UI thread, waits for isInitialised, and returns the instance.

I append to what is already stored instead of replacing it. That way a call with no arguments is a plain restart, and data saved earlier in a test is kept. Tests use their own unique ids so they don't collide. One caveat: saving is delayed and debounced, so a test must wait until the rows are actually stored before it calls Restart.